On the payment screen, when the tender type is accounts receivable (3, 売掛) and a code is typed into the credit field, the name beside it is still looked up in the credit card list. The operator sees the wrong name, and the saved row does not match what a receivable should record. Leaving the credit field should show the name from the list that belongs to the chosen tender. A receivable should then save as 社員売掛 with no instalment count. F1 after deleting a payment row should return to the slip with nothing added.

Today `txtCredit_Validated` does one thing when the credit box is not empty. It sets `lblCreditNM.Text` from `fncGetNM_MyTable(gdtbCREDIT, …)`, and that lookup ignores the tender type entirely. For a card tender that is right. For tender 3 the code belongs to a different list, so the label shows a card name, or nothing, for a receivable code. The form already has `fncChangeCreditSorce`, which takes the tender type. Its name suggests it picks which source the credit field reads from. The fix I want is to route the validated handler through `fncChangeCreditSorce(fncCheck_CInt(txtTender.Text))`. That way the label is filled the same way it is when the tender changes. I prefer this to adding a tender check inside the handler, because it keeps one place that knows how tender maps to source. I still need to look at what else that function resets along the way, such as the instalment box or focus.

In the receivable test I want to pin three things. After focus leaves `txtTender` with "3", `lblCredit.Text` should read "売掛". After entering "2" and pressing Enter in `txt回数`, the grid's `CREDIT_NM` should be "社員売掛". The saved `gudtGoukei(2)` should hold tender 3, credit 2 and `DecDATA4` of 0. The test currently expects `DecDATA4` to be 1 there. The test never types an instalment count for the receivable, so 1 was probably a default carried over from the card path. With the right source in use, a receivable should carry no count. Once I make the change I should check that 0 is what the function actually leaves, not just what I expect.

Both credit tests call `Ui.Pump(50)` after moving focus to `txt回数`. That looks like waiting for something to settle rather than a real step. Validation on a focus change runs synchronously, so once the label comes from the right place the pump should be unnecessary. I will drop it, and if a test then turns flaky, that tells me something is still asynchronous. The setup should also clear `Ui.Log` after `Ui.StartAnswering()`. Other test classes now assert on log entries, for example the Shift+F3 confirmation in the job tests, so stale entries from a previous test must not leak in.

The deletion test covers clicking column 5 of row 0, which removes the row and restores "1,100". It does not cover leaving the screen afterwards. I will extend it so that F1 hides the form, the dialog result is `Cancel`, and `gudtGoukei` still has length 2. That means no payment row was appended even though one existed briefly before the delete.

In the first card test I will fold the two separate asserts on `intDKUBN` and `DecDATA1` into one array compare, matching the style of the other tests. The expected values stay 1 and 1100. The card path with JCB and three instalments should keep passing unchanged. It is my check that sending card tenders through `fncChangeCreditSorce` still resolves names from the card list.